The Viewer code now lives under the LASLife namespace, and its command types are reached through LASLife.Commands. ValidatorCalibrationCalculation still imports the old Viewer.Commands namespace, so it no longer builds with the rest of the project. It should compile again without changing its calibration-check behaviour.

The class still has `using Viewer.Commands;`. Across the project, the Viewer namespaces are moving under LASLife. Other files switch `Viewer` to `LASLife.Viewer`, `Viewer.Forms` to `LASLife.Viewer.Forms`, and their own `Viewer.Commands` import to `LASLife.Commands`. Some of them also change `GUISubjectNode` references from `LASLife.GUI` to `GUISubject`. Here I only need to swap the import to `LASLife.Commands`. `GUISubject` is already imported here. A plain rebuild is the real test: the command types this class uses have to resolve without ambiguity, and behaviour must not change.

While I'm in this file, I'm adding a private `Axis` enum with X = 0 and Y = 1. It names the index of each axis's image dimension in the image description. Where the class picks the X or Y dimension, it probably uses bare indices. I still need to check where, and use the enum there without changing which dimension is read.